The order-grid customer-change test replaces the logged-in user's CustomerData with a one-entry dictionary and never puts the original back. Later tests in the same run then see that stray customer map. The test should restore the previous value so tests stay independent.

Right now the test sets AppData.User.CustomerData to a dictionary holding only "C01" → "가나상사". It adds an order, opens the grid, presses OrderCustomerCh_Click and checks both the listed customers and the saved customer code. Nothing resets CustomerData afterwards. AppData.User is shared state, so any test that runs after this one inherits the fake map. Results can then depend on test order, and that gets more likely as other work touches order-related tests.

I will capture the current CustomerData into a local before overwriting it, and assign it back once the dialog interaction is done, before the assertions. Restoring before the asserts means a failed assertion still leaves the global clean. An exception during the press would skip the restore. A try/finally would cover that, but a simple save-and-restore matches how the test reads. The existing assertions already pin the behaviour: "가나상사" is the only listed customer and the order's customer becomes "C01".